Re-exporting to QuickBooks matches the wrong records in two cases. If a vendor bill or vendor credit carries a stored QuickBooks ID that no longer exists, the export should fall back to finding the existing transaction by its reference number. Today that fallback does not find it, so the stored bill is not recognised as a duplicate. Customer matching has a related problem: when our customer has no account number, it can be matched to any top-level QuickBooks customer whose account or resale number is also blank. Both cases should resolve to the correct existing record.

In `ExportVendorBill` one `BillQueryRequest` is reused for two lookups. The first lookup is by `TxnID`. If that fails, `bill.QuickBooksID` is set to null, but the request's `TxnID` is left as it was. The request then gets `RefNumber` and is queried again, still carrying the stale `TxnID`. The comment above the request even says the TxnID is still set at that point. `ExportVendorCredit` does the same thing with `VendorCreditQueryRequest`. The second query therefore probably keeps being narrowed by an ID that does not exist, so the bill that is stored under that reference number never comes back. The fix is to clear `q.TxnID` at the point where the lookup has failed, right beside the line that nulls `QuickBooksID`. I will also reword both comments so they describe the new behaviour. I could build a fresh request object for the RefNumber query instead, but clearing the one field is smaller and keeps the shared setup that both queries rely on.

The customer matching has a different cause. The comment says a match needs both name and account number, yet the condition only compares `AccountNumber` (or `ResaleNumber` for the online edition) and checks that `ParentListID` is empty. If `customer.AccountNumber` is null or empty, any parentless QuickBooks customer with an equally blank number passes the check, so we overwrite `customer.QuickBooksID` with an unrelated record. I only want that looser case to count when the names agree. When `customer.AccountNumber` is empty, I will also require `CustomerName` to match, ignoring case under the current culture. When an account number is present, the match stays as it is now. I am adding a condition rather than requiring the name every time, so that existing matches on a real account number are not broken by a customer who has since been renamed.

Both editions need the identical change. The only difference between them is which field gets compared with our account number.

For tests, a bill should be exported once, then exported again under the same reference number with a made-up stale `ExternalAccountingID`. The test asserts that the second export is flagged `IsDuplicate` and that a RefNumber query still returns the stored bill. A matching test for vendor credits would be worthwhile. The customer change deserves its own test: two parentless customers with blank account numbers and different names must not match each other.